The method that describes the foreground window stores the process name in a local called `komponent`. The name is unclear and reads like a typo or a foreign word. Rename it so the code says what it holds and is easier to read and maintain. Behaviour must not change.

The method gets the foreground window handle and returns "none" if there isn't one. Otherwise it resolves the owning pid with GetWindowThreadProcessId and looks up the process name through Process.GetProcessById. If the process has exited between the lookups, it catches ArgumentException or InvalidOperationException and falls back to "?". It then reads the window title into a 256-capacity StringBuilder and formats "name, pid N (title)". The local holding the name is called `komponent`, which is unclear and says nothing about what it stores. Everything else in the method is fine.

I'll rename it to `processName` everywhere it appears: the declaration, both assignments and the interpolated return string. That name matches `p.ProcessName`, which is the value it holds. The output format, the "?" fallback and the exception filter all stay exactly the same. The variable is local, so no other code depends on its name. No test needs to change.